The starter dialog in the configurator still uses the old German abbreviations KM, BM and LVM for the competition levels. The rest of the project now uses descriptive English names for these levels, so this dialog no longer builds. The dialog should use the new level names everywhere: forward checkbox captions, the remark label, how the forward flag is saved per level, and the renounce handling. Its behaviour must not change. The team-number lookup for an existing starter should also follow the updated signature of the team data access, so the team field is still filled correctly.

The dialog refers to the competition levels in several places. It builds the captions of cbForwardKM and cbForwardBM by translating LicenceType.KM and LicenceType.BM. It labels lManual as "Bemerkung an" plus the translated KM level. In two nearly identical save paths it maps the current licence type to a forward checkbox: BHDSKM reads cbForwardKM, KM reads cbForwardBM, and both BM and LVM read cbForwardLVM. The renounce handlers for cbRenounceKM and cbRenounceBM then clear and disable tfTeam, and toggle cbManual, only when the current licence type is KM or BM respectively.

The enum is being renamed elsewhere. KM becomes DISTRICT, BM becomes REGION and LVM becomes ASSOCIATION. Every reference in this file has to follow. This is a pure rename, so each old name maps one-to-one onto a new one and no branch changes meaning. DISTRICT still reads cbForwardBM, REGION and ASSOCIATION still share cbForwardLVM, and BHDSKM and BELTELIO keep their existing names and cases. The controls keep their German-derived names, cbForwardKM, cbRenounceBM and the rest. Renaming them would spread into the designer file and add risk without changing behaviour, so I leave them alone. The captions come from LicenceTypes.Translate, so the text users see depends on what that function returns for the new members. I still need to check that it covers DISTRICT, REGION and ASSOCIATION and returns the same display strings as before. Otherwise the checkbox captions and the "Bemerkung an …" label would silently change.

I keep the switch in both save paths exactly as it is apart from the names. The two blocks are duplicates, and merging them into a helper is tempting. That would mix a refactor into a rename, though, so I don't do it here. What matters is that both copies are updated the same way, so I check them side by side.

The other change is the call to DB_Teams.GetTeamNumberFromStarter. Its signature now takes a second argument. What that argument means is not clear from this call site. It is probably a scope selector such as a competition or discipline id, where -1 stands for "no restriction", or it could be a fallback value. I pass -1. I need to confirm in the data layer that -1 gives the same result the one-argument version gave. The code right after the call depends on it: a negative team number means the starter has no team and tfTeam stays empty, while a value of zero or more is written into the field. If -1 were read as a real filter, starters with teams could show an empty team field.

Other callers of the old enum names and of the one-argument lookup will break the same way. They are in other files and need the same treatment, and I should search the whole project for any that remain. I also need to check that any persisted values, such as enum values stored as strings or integers in the database or settings, still map correctly. If the enum's ordinal values are unchanged, integer storage is fine. Name-based storage would need a look.

A test should load the dialog under each licence type. It should check that the forward flag on a saved starter comes from the same checkbox as before for DISTRICT, REGION, ASSOCIATION and BHDSKM. It should check that ticking the KM or BM renounce box disables tfTeam only under DISTRICT or REGION, and that an existing starter with and without a team fills tfTeam the same way it did before.